A few spots in the hotkey and pointer-capture code are harder to read than they need to be. The hotkey imports spell out the full interop namespace while nearby code uses the short form. In pointer capture, a bitmap handle is called `origin`, which suggests the cursor hotspot rather than the bitmap being measured. Make both read clearly and consistently, with no change in behaviour.

In `Hotkeys`, `RegisterHotKey` and `UnregisterHotKey` are declared with the fully qualified `System.Runtime.InteropServices.DllImport` attribute. Elsewhere in the same file, `Marshal.SizeOf` is used unqualified, so the namespace is probably already imported and the short `DllImport` form will resolve. I still need to confirm the using directive is there before relying on it. In `CapturedPointer`, the local `origin` holds `icon.Color`, falling back to `icon.Mask`, and is passed to `GetBitmap`. In cursor code "origin" reads like the hotspot position, which is misleading. Renaming it `bitmap` says what it is: the handle whose size gives the cursor dimensions. The rename touches only the declaration and the single `GetBitmap` call.

Neither edit changes what the code does. The colour-or-mask choice and the halved `visibleHeight` for a monochrome cursor stay exactly as they are. I'm doing this together with similar readability renames and comment fixes in neighbouring files. A test doesn't need to check anything new here. The project should build, and capturing both a colour cursor and a monochrome cursor should give the same sizes as before.